The forwarder for ActiveToolDatumCreated unsubscribes from whichever InteractionWindow is active at removal time, not the one it subscribed to. If the active window changes in between, the original window keeps a dangling handler and keeps firing into the forwarder, and a different window gets an unsubscribe it never had. Removal should always detach from the window that was actually attached to.

Right now AddHandler reads InteractionWindow.ActiveWindow and, if it is non-null, subscribes HandleEvent to its ActiveToolDatumCreated. RemoveHandler reads ActiveWindow again and unsubscribes from that. The existing comment already admits the two can differ. When they do, the first window keeps its subscription, so datum events can still reach subscribers after the last one leaves, and the forwarder stays referenced by that window. Removing from a different window does nothing because no matching handler is there.

I'll read ActiveWindow once into a local in AddHandler, subscribe through it, and keep a detach delegate that closes over that same window. RemoveHandler calls the delegate if one exists and then clears it, so a second RemoveHandler does nothing. If no window was active during AddHandler, nothing is stored and removal is skipped. I use a closure instead of a stored window field so the attach target and the detach target can't drift apart. A test should attach with window A active, switch to window B, remove, and check that events raised on A no longer reach subscribers.